When I add a type to the diagram from the solution explorer or from the code editor, its related-node list does not offer related types that are not yet on the diagram, such as field types or generic arguments. I have to find and add them by hand. Those related types should be found in the background. The list should offer them, and adding them should bring in their connectors.

Today the presenter can add model nodes to the diagram and update nodes already there from source. Nothing extends the model with the symbols related to a node that was just added, so the node's related-node list only knows what is already in the model. I want a method on the presenter, declared on its interface, that takes diagram node ids and a Roslyn Solution. It maps the ids to model node ids through _diagramEntity.CurrentState.GetModelNodeIds and removes duplicates, since one model node can back several diagram nodes. It then asks _modelExtender to extend those nodes with related nodes against _modelEntity.CurrentState. Afterwards it calls _diagramEntity.UpdateModel so the diagram follows the model. Only the model grows. No diagram nodes get added.

The two add commands call this after their add work finishes. They run it through Task.Run and fire-and-forget, so a slow Roslyn search does not block the command. That makes the timing nondeterministic. A test should therefore wait until Animal and Dog show up in the model for a Keeper that has an Animal field and a List<Dog> field. It should then add them and check for exactly the two Association connectors from Keeper. Whether the task monitor really lists and cancels this work still needs a look.